When the updater creates its working directories, it gives the Everyone group full control over them and everything inside. Any account can then change or delete those files. Other users only need to read and run the contents, so they should get only that.

CreateDirAndGrantAccess creates the directory if it is missing and builds a DirectoryInfo for it. It then adds an Allow rule for the WorldSid with FileSystemRights.FullControl, with container and object inheritance and PropagationFlags.NoPropagateInherit, and writes it back with SetAccessControl. The comment only says "Everyone", so the intent was probably just to make the folder reachable. Full control is far more than reading requires. I am lowering the right to ReadAndExecute instead of dropping the rule, because other accounts probably still need to list, read and run what the updater places there. The inheritance and propagation flags stay as they are, and I am updating the comment to match the new right.

One edge case needs a look. If a directory already exists with an earlier Everyone FullControl rule, AddAccessRule merges the new rule in and does not replace the old one. A folder created by an older build would therefore keep full control unless the old rule is removed or replaced with SetAccessRule. I also need to check whether any other account or process expects to write through the Everyone grant.

A test should create the directory and read its ACL back. It should assert that the WorldSid entry allows ReadAndExecute and does not include write, modify, delete or full-control rights, and that files created directly inside the directory inherit the same entry.